The access-status filter combo still leaves out statuses by their old names, but AccessStatus now uses one shared set of names across the library (None, All, Accepted, Refused). The combo should offer only the real statuses, all checked by default, and never the catch-all or empty value.

The filter control fills checkedComboAccessStatus by looping over every AccessStatus value. It adds each one as a checked item carrying its bool form from AccessStatusConverter.AccessStatusToBool and its translated label. Today it skips Unknown and None. Under the unified naming, the catch-all value is All, so the Unknown check refers to a name that is probably gone. If I simply dropped that check, All would show up as a selectable item. A composite "everything" status has no sensible single bool, and it makes no sense next to the concrete statuses. So the loop has to exclude All and None.

An empty selection is still shown as None by checkedComboStatus_CustomDisplayText, so None stays out of the list, and I update the comment to match. The sibling filter control, the wizard, the configuration sections and the scheduled-report filters move to the same names together with this. A test should check that the combo holds exactly the values other than None and All, each one checked.